Procedure data can carry optional colours, meaning nullable Unity Colors, but our JSON helpers only give the compact colour form to plain Color values. A nullable colour is not written as {"r","g","b","a"} like a plain one, so the procedures' JSON comes out inconsistent and may not read back correctly. Optional colours should be written and read in the same compact form, with a missing colour staying null, so that procedures round-trip reliably.

Today ColorConverter derives from JsonConverter<Color>. Its WriteJson writes just r, g, b and a, and its ReadJson builds a Color from those channels, returning existingValue when it meets a null token. The generic base decides which types the converter handles, and probably only exact Color qualifies. So a Color? member falls through to Newtonsoft's default handling. That default probably writes the computed properties we meant to leave out, and it may not read them back. I could add a second converter just for Color?, but that would copy the whole channel logic for one type. Instead I'll make it a plain JsonConverter whose CanConvert accepts both typeof(Color) and typeof(Color?), working on object values.

The null cases need care. When writing, a null value becomes a JSON null, and anything else is unboxed to Color and written as before. When reading a null token, a Color? target gets null. A plain Color target keeps its existing value, but the non-generic existingValue can itself be null, so it falls back to default(Color) rather than returning null for a value type. Non-null tokens still load into a JObject, and any missing channel still defaults to 0. A test should round-trip a procedure-like object through the helpers with a Color? that is set and one that is null. It should check that only r/g/b/a appear in the output and that both values come back intact. It should also check that plain Color behaves as it did.